Text written into table cells is drawn in the wrong place: each value's box sits on the row's bottom border and reaches into the next row and the cell to its left. Each value should sit inside its own cell, starting at the cell's left edge and vertically centred in the row.

Right now the text shape is placed at (cellWriteX, downLineY) with SdoShapePinTypes.Center. Its size is colFillWidth by rowHeight. So the box's centre lands on the row's bottom line at the cell's left x. Half the box hangs below the row, and half extends left into the previous column. The comment even says it is pinned on the bottom line. The horizontal alignment (halignType), margins and shrink-to-fit then work inside a box that is in the wrong place.

One option is to keep the Center pin and offset both x and y by half the box. I would rather switch to the Left pin, so cellWriteX can stay as the cell's left edge. That leaves only the vertical move: add rowHeight / 2 to downLineY. This assumes two things I still need to confirm. First, that Left means the left edge at mid-height. Second, that page y grows upward, so adding half a row moves up from the bottom line. A test should check that the text box bounds for a cell fall exactly within that cell's rectangle.